Several rule test classes each carry their own private copies of the same helpers: building a tagged child collider, letting the eraser come to rest in an area, and adding a stage script before it wakes. The copies have drifted slightly apart. They should be shared once through the common stage test base, so the tests stay consistent and are easier to maintain.

The knock-down test class currently defines Part(obj, tag) and StopIn(area, eraser). Part tags the object, hangs a new child under it and puts a Col on that child. StopIn zeroes the eraser's velocity and angular velocity, then sends OnTriggerStay and steps a FRAME 30 times. The ball tests hold identical copies. The area tests have a variant of Part that takes the owner's tag and zeroes the local position, and a StopIn that accepts any argument and any message name. The Ng tests have a similar StopIn. The opponent and stage tests each duplicate Add<T>.

I'll move a single, most general version of each helper into StageTestBase as protected members. Part gets an optional tag that falls back to the object's own tag, and it zeroes the child's local position. StopIn takes an object argument and a message that defaults to OnTriggerStay. Then I delete the local copies here and in the sibling classes. Existing calls like Part(x, tag) and StopIn(area, collider) should still bind unchanged.

Zeroing the local position is new for the knock-down and ball callers. It probably changes nothing, because a new child presumably starts at its parent's origin, but the rerun tests should confirm that the same rows still pass.